Several UI test classes each carry their own copy of the same helper. It answers the modal message and input boxes that pop up during a button click and collects their text. One test in this file also hand-rolls a timer that scrapes the text of a report preview window and closes it. The copies have already started to drift: some only answer Yes, others also fill in an input box. I want one shared way to answer dialogs and one shared way to read a print preview. Then a fix or improvement made in one place reaches every test.

Today this test class defines a private static `Answer`. It starts a 100 ms WinForms timer and, on each tick, looks for the last open form that is both modal and visible. If that form has a `TextBox`, it types the given input into it. It then appends the text of every control on the form, joined with "|", and closes the form with OK when it had a text box and Yes when it did not. `Click` shows the form and wraps `PerformClick` in this helper. Separately, the employee-extra print test builds its own timer. That timer finds a form whose type name is "PreviewForm", reads the non-public `Pages` property by reflection, joins the `Text` field of each item, and closes the preview. It has no try/finally and no final check after the click returns.

The other test classes hold near-identical copies. Some are Yes-only, without input handling. One has a fuller `Previewed` that disposes its timer and makes one last attempt after the job returns. The input-aware version here is a superset of the Yes-only ones: when no text box is present it still answers Yes. So I am making it a public static `Answer` on the shared database fixture and calling that from here and from the other classes. I am choosing the fixture over a base class because the test classes already share it and do not share a base type.

For the preview I am calling `PrintingTests.Previewed` instead of keeping the inline timer. That drops the duplicated reflection code and picks up the final read after the click. It also adds cleanup of the timer, which the inline version lacked. The other class that used its own `Previewed` calls the same `PrintingTests.Previewed`. I still need to confirm that it exists there as an accessible static, and add or expose it if not. Once the inline code is gone, imports like `System.Reflection` and `System.Collections` may be unused in this file and can probably go.

The behaviour should stay the same, so the existing tests are the check. The bank POS lookup test must still see "Bonus" typed into the input box. The save tests must still collect message text. The employee-extra print must still find "Mehmet Kaya", "Hakediş" and "30.000,00" in the previewed text.